The File > New submenu, which lists the file types that can be created from the registry's ShellNew entries, comes up wrong under Mono. That registry does not return HKEY_CLASSES_ROOT subkey names sorted, and it lists key names in lower case. Because of this, extensions get skipped and "ShellNew" keys are not found. The menu should list the same entries on Mono as it does on Windows, so new-file creation works on both.

CreateShellNewItemCache walks Registry.ClassesRoot.GetSubKeyNames() and stops at the first name that does not start with ".". That depends on the extension keys coming first, which holds only because Windows returns the names sorted. Mono's registry does not. A non-dot name near the start ends the scan early and drops extensions. I will sort the array myself with StringComparer.OrdinalIgnoreCase before looping. Ordinal ignore-case puts "." names ahead of letters, and "*" sorts before "." as well. The "*" entry is already skipped in the loop, so that still works. I am not rewriting the loop to filter every name instead of breaking, because the sort keeps the existing early-exit logic as it is.

The second problem is that Array.IndexOf(..., "ShellNew") is an exact, case-sensitive match. Mono lists key names in lower case, so both checks miss: the one under the extension's type subkey and the one directly under the extension. Windows' registry compares key names without case, so I will replace these checks with Array.FindIndex using String.Compare(n, "ShellNew", true). The following OpenSubKey(@"ShellNew") calls can stay as they are, assuming the registry opens keys without regard to case, as Windows' does. Mono's behaviour there probably needs checking.

A test should run on Mono and confirm that the new-file menu offers a text file. The related UI test that creates a text file through File > New covers this.